Team scores in team matches can lose points. Today each killer's own device reads the room's red or blue total and writes it back plus one. When two players of the same team score kills at nearly the same moment, both can write the same old total plus one, so the team gets one point instead of two. The wanted outcome is that every kill counts once for the killer's team, even when kills happen together. The test harness that simulates remote players should behave the way real devices do, so tests can catch this.

Right now, in the harness, `RemoteGot` handles a `Die` that reaches a remote player. If that player is the killer (`args[1]` equals its ID), it calls `AddScore` with "kill" and its own team's total key. `AddScore` then increments the player's property and writes the room total straight through `room.SetCustomProperties`. This copies the old game logic, where the killer's GameManager bumped its own team. That is the source of the race: two killers each read the total and each write old+1.

The game now gives the team point to the master client alone. On every death it takes the killer's team and calls `SetCustomPropertiesKDA("team", ...)`. The harness has to act the same way, or a remote master would never count anything. So in `RemoteGot` the kill stays personal, and `AddScore` is called with no team key. Separately, on any `Die`, I look up the killer with `PhotonPlayer.Find((int)args[1])` and take its team. Only if that team is not `none` and `p` is `PhotonNetwork.masterClient` do I add the team point. `AddScore` must now accept a null key so it can add a room point alone. The room write should go through `PhotonLocalServer.SetRemoteRoomProperties(p, ...)`, so that it probably arrives like a change sent from that remote device rather than one applied directly on the room. That helper still needs a look.

The `remote die` command sends `Die` with `PhotonTargets.All`, and All includes the sender's own device. Until now the harness never passed that RPC through `RemoteGot` for the dying player. I need to add that call, with `alone` set to false. Then a dying remote that is the master client still counts the killer's team. A killer with team `none` gives no point.

The test should have two red kills sent in the same frame: Carol's kill reported by Dave, and the local player's kill reported by Bob. It should then assert that `totalScoreRed` is 2. Under the old scheme one of those points would be lost.